NetManager works, but parts of it read badly. The connect setup stores each callback in a one-off local before passing it on. The receive loop names the parsed header `headBytes` even though it holds a parsed `TCP_Head` and not raw bytes. It names the assembled packet `TCP_Data`, which looks like a type name. The ping display wraps a single call in a throwaway `Action`. I want these tidied so the code says what it holds. Behaviour must stay exactly as it is. Nothing may change in connect, receive, ping handling or what Lua receives.

At present, connect sets up the TCPClientWorker with two lambdas, one for disconnect and one for connect. Each is first assigned to a local, `onDisconnect` or `onConnect`, and then handed to `OnNetworkDisconnected` or `AsyncConnect`. Each lambda only forwards to `ThreadCommunicationEventServer.DoAction` with the caller's action, so the callbacks run through that server and the worker never invokes them directly. The locals add nothing, and I can pass the lambdas inline. The lambdas themselves, the order of assignment and the later `m_ListNetManager` add-if-missing guard all stay as they are.

In the receive path, each buffer is decrypted with `m_MahjongSocketMsgTool.Decrypt`. A `TCP_Head` is then unpacked from it, and the body after `MsgHeadLength` is copied into `packData`. `wPacketSize` is overwritten with the body length. Both pieces go into a `TCP_Buffer`, and the code checks whether it is a `MDM_KN_COMMAND` / `SUB_KN_PING_TIME` ping reply. If it is, it goes to `DealPingFromServer`. Otherwise it goes to `LuaManager.DispatchSocketMsg`. The names mislead. `headBytes` is a parsed header object, not bytes. `TCP_Data` is capitalised like a type and sits next to the real types `TCP_Head` and `TCP_Buffer`. I will rename them to `head` and `buffer`, which say what each one is.

I could have renamed more, such as `packData` or `bodysize`, or moved the ping check into a helper method. I'm keeping the scope to these two misleading names. Wider restructuring would mix real changes into what should be a purely cosmetic pass, and it would make the logic harder to check by eye. The comments about `wPacketSize` holding the body size and ping replies never reaching Lua still apply word for word, so they stay.

In the ping handler, `pingNum` is computed as `(long)timeSpan.TotalMilliseconds / 2`, and then an `onShowPing` action calls `ShowPing(pingNum)` through `ThreadCommunicationEventServer.DoAction`. Putting the lambda inline captures the same `pingNum` local in the same way, so the value shown on the UI thread does not change. The cast before the division also stays, and the existing comment about its rounding stays true.

There are edge cases to watch. The callbacks now point to their lambdas with no local in between, so I need to make sure no other code in the class uses `onDisconnect` or `onConnect`. They are method locals, so that is probably fine. The same check applies to `headBytes` and `TCP_Data` in the rest of the receive method, and every use of them must be renamed together. Nothing outside the method can see these names. The same kind of tidying is going into a few other files, such as a direct return in LocalizationConfig, a redundant cast in TCP_Command and a variable rename in ParticleHalo. None of those touch this class.

No new test is needed beyond confirming that behaviour is unchanged. A good check is a round trip: connect, receive a normal message and confirm Lua gets a `TCP_Buffer` whose `wPacketSize` equals the body length. Then receive a ping reply and confirm it reaches `DealPingFromServer` and not Lua. Finally, force a disconnect and confirm the disconnect action still arrives through `ThreadCommunicationEventServer`.